Saving a beneficiary's photo file name, and saving the district, block and panchayat rows in the other routine, appears to work but writes nothing to the database. The records need to be stored so the data entered is actually kept.

In both routines the helper object `obj` builds the command with `InitializeCommand`, adds its parameters, and then calls `CloseConnection` straight away. Nothing ever runs the command, so no insert is made and no error appears. The photo routine has a second fault. It binds `@Photo_file_name` as `SqlDbType.VarBinary` but passes a text value built from "IPhoto", the `txtBID.Text` value and `Id`. Once the command really runs, that type would probably fail or store bytes instead of a name. So I bind it as `VarChar`, the same as `@beneficiary_id`.

The fix is to call `obj.ExecuteStoredProcedure()` after the parameters are bound and before `CloseConnection`, in both places. That method name is a guess based on what the helper probably exposes. I still need to check that it runs the command text we set, even though that text is an insert statement and not a procedure name. In the loop over `dtbl.Rows`, the call must sit inside the loop so every row is written. A test should confirm that one photo row is stored with the expected file name, including its odd " .jpg" spacing, and that there is one location row per table row.